Opening the profile screen currently shows nothing useful. The medals page has no user, the achievements list has no data and stays hidden, and the tab title is never set. The tests only pass because they fill these in by hand. The profile should fill itself in with the current player's medals, achievements and tab title as soon as it is shown.

Right now ProfilePages is a PageCollection that holds a public `user` field, and nothing in it assigns that field or fills its children. The tests show this. One test takes the AchievementScroller with an inactive search, calls SetData with `Models.con.achievements`, activates the scroller and runs a frame. Another sets `profile.user = Models.user`, calls `MedalsPage.RefreshUser` and runs a frame. Then it checks `page.GetTitle()` instead of the text the user actually sees. So showing the screen alone leaves it empty.

I'll give ProfilePages an OnEnable that does this setup. It assigns `Models.user` and refreshes every MedalsPage, including inactive ones. It sets data on the scroller before activating it, so the rows are built from real data. Last, it calls UpdateTabs so the tab label shows the title. Putting this in the container works better than having each child initialise itself: the user and the data come from one place, and the order of data before activation stays controlled. That order probably matters because the scroller builds its rows when it is enabled. The tests should drop the manual setup and the extra frames. They should check the active row pattern and the medal regions and alpha values. The title should be checked through the first Text under `profile.tabs`, reading "Medals of Alex".